The analyzer defaults are written as bare numbers scattered across the code: port 5100, retry 5 seconds, result server port 5067, and the 5–100 length limits for the equipment id. They should be defined once and shared, so the status text, logs, connect loop, settings form and validation cannot drift apart.

In this service, when connecting as a TCP client, the status message builds its port from _config.AnalyzerPort. A non-positive value falls back to a literal 5100, and the comment says this fallback is only for the message. The same 5100 is repeated in the connect loop, the main form's log line, the settings form's port text box and the port hint label. Retry seconds, the result server port and the equipment id bounds are hard-coded in a similar way. If anyone changes one copy, the others silently disagree.

I am using the existing shared constants class, MindrayBC60RConstants, rather than adding a new one. I import its namespace here and replace 5100 with DEFAULT_ANALYZER_PORT, and the other files get the same treatment. Behavior stays the same as long as that constant really equals 5100, so a test should pin that value and check that the status text shows it for a port of 0 or a negative port. The listen-mode 1080 fallback stays a literal for now.